The 0.02-second frame step and the loop that advances the simulation for a number of seconds are written twice: once in the test base class and once in the play-through script. They can drift apart. I want one shared definition that both the tests and the script use.

Right now LevelTest holds a protected FrameTime of 0.02f and a protected static Run that calls Engine.Frame round(seconds / FrameTime) times. The play-through script keeps its own frameTime constant of 0.02f. Its Play helper repeats the same rounding loop before it prints the timer. Level is already the shared helper class that both sides use, with Touch and WorldMenu, so it is the natural home for a public FrameTime constant and a public static Run. Keeping the loop in LevelTest would not work, because the script does not derive from it.

Once it moves, LevelTest loses its copies, and the test files need `using static Level` so that existing bare calls to Run and FrameTime still resolve. The script switches to Level.FrameTime and Level.Run. The rounding behaviour has to carry over exactly, including a zero or very short duration running no frames. Existing tests that use Run should pin this down without being edited.